On the department edit form, the "親部門" and "部門名" caption labels have mismatched heights: one is a pixel taller than the other, so they do not line up cleanly. The parent-department dropdown also uses a noticeably larger font than the rest of the form. The form should look consistent, with equal-height captions and a dropdown font that matches its surroundings, in line with other screens being tidied to smaller fonts.

Right now label2 ("親部門") is sized 100×24 and label22 ("部門名") is 100×23. Both use the same padding (5, 3, 4, 2), so the one-pixel gap just makes the two caption boxes uneven. Next to them, cmbParent is a DropDownList set in MS UI Gothic at 12F, larger than the text around it. The plan is to give both labels a height of 27 and drop the combo font to 10F. A DropDownList combo sizes its own height from its font, so shrinking the font shrinks the box, and the labels need to sit properly beside it.

I'm keeping widths, locations and padding as they are. Only the heights and the combo font move. That is less risky than moving the controls, because a move could cascade into the other controls' positions on the form. Another form is also being brought down from 12F to 9F label fonts, so this belongs to the same font cleanup. I still need to check whatever sits beside label22, probably a text box, to confirm 27 matches its rendered height. A check should open the form and confirm that both captions are the same height, that they align with their input controls, and that no text is clipped at 10F.